The cash book tests for posting, editing and deleting movements and for the daily balances each need a historical of entry, one of exit and a person in the database first. Today there is no shared way to set these up. Each test has to repeat the inserts, which makes the tests noisy and easy to get wrong.

The test helper module Ajuda already has Executar. It opens an FbConnection on strConexaoF, runs a statement and returns a value. That is enough to seed data, but the new LivroCaixaTests call Cadastros() before opening frmMainFlow. The form fills cmbHistorico from dSetHistoricoE or dSetHistoricoS, depending on rdEntrada, and fills cmbPessoa from dSetPessoa. The tests pick index 0 of both combos, so each kind of history and at least one person must exist. I'll add one shared function. It inserts a Historico with ESHistorico 'T', one with 'F', and a Pessoa. It returns their ids as an array, so later tests can use them without querying again.

I read the ids back with SELECT rather than relying on generator values. The histórico lookups filter only on ESHistorico, so they assume the database holds a single row of each kind. That is probably true if each test starts clean, but I should check how Teste resets the database. The person id uses MAX(IdPessoa), which holds if ids only grow. A test should show that the combos then have a row at index 0 for both entrada and saída.